In the item tab, tapping the plain expand button jumps straight into the rune/bag expansion popup. It should instead open or close the expand menu that holds the separate bag and rune expansion buttons, so players can pick which one they want.

In ItemTab's callback setup, EXPAND_BUTTON is currently wired to OnExpandRune, the same handler as EXPAND_RUNE, and the comment claims both open the bag expansion popup. That skips the menu entirely: the player never gets to choose between EXPAND_BAG (OnExpandBag) and EXPAND_RUNE. The real need is for the plain expand button to toggle the menu containing those two buttons.

I'll point EXPAND_BUTTON at an OnExpand handler and update the comment to say it toggles the expand menu. OnExpand probably already exists in the class, since no other code changes with this, but I still need to confirm that it toggles visibility rather than only opening. Re-pointing EXPAND_BAG or EXPAND_RUNE is not the answer; they keep their own handlers. A test should check that pressing the expand button shows the menu, that pressing it again hides it, and that it no longer opens the rune popup.